The touch handlers in MobileJoystickButton each copy alphaActive or alphaInactive into a throwaway local variable before assigning it to the material color's alpha. This clutters five near-identical methods for no benefit. The handlers should assign the alpha directly, so they are easier to read and maintain, with no change to how the buttons look or behave.

Right now the setup code and OnTouchStay, OnTouchDown, OnTouchUp and OnTouchExit all follow the same steps. Each sets a local float alpha from either alphaActive or alphaInactive, reads mat.color into a Color, sets color.a to that local, and writes the color back. Color is a struct, so the read, modify and write-back steps are needed. The local float adds nothing, so I can drop it and assign alphaActive or alphaInactive to color.a directly. The pressed flag updates stay exactly as they are.

I considered pulling the whole thing into one shared helper that takes the alpha. But the handlers are virtual and probably overridden elsewhere, and the cleanup here only targets the redundant locals, so I'll keep each method's structure as it is. Behaviour should be identical. A quick check that pressing tints to alphaActive and releasing or exiting returns to alphaInactive is enough. Only this file changes, so nothing else needs a separate look.